Several task-scheduling calculations give wrong results or crash. Reading a task's sub-division number from its ERP reference (the digits after '#') can throw instead of quietly skipping a value it cannot read. When locked tasks are checked down a routing that has already started, each successor's link duration is added on top of the previous successor's, so later successors get dates that drift later. The latest-finish calculation can read the successors' date when it should use the real latest-finish date. It can also skip or repeat the update of the stored calculated latest-finish date. Planning dates need to be right.

The sub-division number comes from a regex over ID_TACHE_ERP. Both the max-number loop and the per-task lookup take Groups[0], which is the whole match, strip '#' and call int.Parse. That only works if the whole match is exactly '#' plus digits. It also throws when the digits do not fit in an int. The comment says Groups[0] is the whole match including '#'. So I read Groups[1] instead and use int.TryParse. In the loop, a value that cannot be parsed is skipped and does not take part in numeroMax. In the lookup, TryParse writes 0 into numero when it fails, which matches the documented default of 0. I still want to check the regex itself and make sure group 1 really is the digit capture.

In the locked-task check, l_DateCalcul is reassigned when a successor's link has a duration in Durees. This code is probably inside a loop over the successors of l_noeudOrg. If so, the next successor starts from a date that already includes the previous link's duration. That is the drift. Each successor should start from the origin's date, plus its own link duration on its own calendar. I keep a per-successor local, initialised from l_DateCalcul, and pass that local to the recursive call. l_DateCalcul itself is then never changed. A successor with no entry in Durees gets l_DateCalcul unchanged.

In the latest-finish code, the else branch sets blnNull to _dteFinPlusTardSucesseurs.Value. The name blnNull is unclear, since it is assigned a date. Using .Value on an empty nullable throws. It also takes the successors' date in the branch that should carry the real latest-finish date. I assign _dteFinPlusTardReelle there instead, as the branch intends. Later, in the guard before writing DATE_FIN_PLUS_TARD_CALCULEE, the code compares DATE_FIN_AU_PLUS_TARD_REELLE against the new value. That compares the wrong column. A needed write is skipped when the real column happens to match, and an unneeded write happens when it does not. The guard should compare the same column it writes.

Tests should cover these cases. "#12" yields 12. A reference with no parsable number yields 0 and does not throw, and it is ignored when computing the maximum. For a task with two successors whose links both have durations, the second successor must be checked against the origin date plus only its own duration. The calculated latest-finish column must be written exactly when it differs from _dteFinPlusTardReelle, whatever DATE_FIN_AU_PLUS_TARD_REELLE holds.